After start-up the loop mode does not follow the bridge slave type the way it does after using the settings screen. It should be Manual when no slave is configured and Automatic otherwise, even when no settings file exists. Interrupt measurements depend on starting in the right mode.

Today `loadSetup` copies the general settings into `var` and returns true inside the branch that read a file, or false otherwise. It never touches `var.LCmode`, so the loop mode stays at whatever it was before the call. The settings screen, by contrast, derives the mode from the slave type. I'll set `var.LCmode` at the end of `loadSetup`, outside that branch: Manual when `var.BridgeSlaveType` is `BrSlaveType.None`, Automatic otherwise. Putting it there covers the no-file case as well. It also reads the slave type as it stands after loading, which a fixed default would not. Because the code now falls through, the return value becomes `size != 0`. I still need to check that this matches the old branch condition exactly, and I'll update the summary comment to match.

The bridge interrupt test currently forces `var.LCmode` to Manual, which hides the gap. Instead it should reproduce start-up. It deletes the stored file for `FFiles.slf_struct[9]`, which I believe holds the slave, then invokes the private `loadSetup` by reflection on an uninitialized `MainForm`. I need to confirm that `loadSetup` touches no instance state that an uninitialized form lacks. The test then pins down that, with no slave stored, the measurement runs in the mode start-up leaves.